The thumbnail lookup in GetAsync reads openFile.Activity twice: once to get the version and again, after an await, to get the activity id. If the activity changes or becomes null in between, the lookup can throw or read the wrong activity's thumbnail. It should use one consistent activity throughout.

GetAsync takes the version from openFile.Activity?.Version and returns null if it is missing. Further down, after a cache miss, it calls ReadStoredAsync with openFile.Activity!.Id and caches the result under version.Id. The property is read twice, and awaits probably sit between the two reads. Another thread can replace the open file's activity or set it to null in that gap. Then the null-forgiving access throws, or a different activity's thumbnail gets stored under the first version's id and stays cached.

I will read the activity once into a local and take both the version and the id from it, so the pair always belongs together. That is simpler than checking the activity again after the await, and it needs no change to the cache or to ReadStoredAsync. The `!` on the local stays as a compiler hint; a non-null version implies a non-null activity. A test should swap openFile.Activity while ReadStoredAsync is pending. It should confirm that no exception occurs and that the original activity's id is the one that gets read and cached.